The code no longer builds, because calls into the shared business-logic components pass some arguments with the wrong parameter modifier. In this file, both item-attribute paths that create a numeric-code dictionary entry (category 1008) call mIBLLBDNCode.Insert this way. The call sites need to match the current method signatures so the module compiles again, and the behaviour must stay exactly as it is.

In two places this file creates a t_BigID vNCodeItemID and a t_NumCode vNumCode, then calls mIBLLBDNCode.Insert with category 1008, ItemAttrib4, an empty description, a zero parent id and two flags. The first argument after Args is passed by ref. The other modules that call mIBLLBDNCode.Insert now pass the generated id with out and the code with ref. So the signature probably declares the id as an out parameter, and a ref argument against it is a compile error. The fix is to pass the id with out and leave vNumCode as ref. The code really is an in/out value that the insert can fill in, and the BD module's Update does the same.

I keep the existing initialisations. An out argument does not need them, but they are harmless and keep the edit small. The value returned in vNCodeItemID is never read afterwards, so the runtime result does not change. The test is simply that the solution builds. A quick run of both attribute paths should confirm that the code entry is still created under 1008. Other callers across the modules need the same ref/out alignment.